When a single image is opened for editing, its preview thumbnail is loaded in a way that can fail with a null reference if the thumbnail helper hands back an image that isn't a bitmap. The preview should load and rotate correctly whatever image kind comes back. The surrounding code also sets the wait cursor twice, which should be cleaned up.

In the single-image branch, the dialog sets Cursor to the wait cursor, updates the meta label, then sets the wait cursor again before starting the SetOneThumbnail thread. The second assignment does nothing, so I'm dropping it. In SetOneThumbnail, the result of Helpers.GetThumbnail is cast with `as Bitmap`. If the helper ever returns an Image that is not a Bitmap, the cast quietly gives null and the next line, thumbnail.RotateFlip, throws on the worker thread. That is a confusing failure with no clear cause. The cast is also unneeded: RotateFlip is defined on Image, and the PictureBox's Image property takes any Image.

I'll declare the local as Image and take the helper's result as it comes, not harden the cast with a null check that would hide a bad return. I still need to confirm that the Invoke delegate body uses only Image members on thumbnail. A test should give the dialog a thumbnail that is an Image but not a Bitmap. It should then check that the preview shows and is rotated to match data.Rotation.